The 10-digit amount check wrongly rejects valid values. A value with decimals is measured as a whole string, so the decimal point and fraction digits count toward the limit. Only the integer part should be limited to 10 digits.

The length check currently calls ToString() on valueCheckNum and rejects anything longer than 10 characters. valueCheckNum looks like a nullable decimal, so a number like 12345678.123 becomes a string of 12 characters. The decimal point and the fraction digits then count toward the limit, and a value whose integer part fits still triggers the popup message. The nearby comment about option code 006 (teldalix) says "10 characters", which also suggests counting the whole string, even though the real range is stated as 12 integer and 4 decimal digits.

I plan to truncate the value first with decimal.Truncate and count digits on that, treating null as 0 so the check does not throw. A negative value still counts its minus sign, and that needs a look. I will also change the comment so it says 10 integer digits. A test should check that 1234567890.5 passes, that a value with an 11-digit integer part still fails, and that null is not rejected.